When the command line runs several backup tasks without quiet mode, the progress output repeats. Later tasks print each progress update two, three or more times. Each update should appear once per task, whatever the number of tasks, so the console output stays readable.

Today the loop over `tasks` subscribes a new lambda to `scheduler.BackupProgress` on every pass when `request.Quiet` is false. The subscriptions are never removed, and the same `BackupSchedulerService` instance is reused for every task. So by the Nth task, N handlers call `Progress(e)` for each event and every line is printed N times. The first task looks fine, which is probably why this went unnoticed with a single task.

I could unsubscribe after each `ExecuteTaskAsync`, but that needs a stored delegate and the unsubscribe would also have to run on an exception. The handler does the same thing for every task, so the simpler fix is to subscribe once, right after the scheduler is created and before the loop. Quiet mode still registers nothing. A test should run two or more tasks non-quiet and check that each progress event is written exactly once.